When the player walks away from a room, the whole room switches off: floor, walls and enemy spawners along with the items and pickups lying in it. From a distance the room's walls disappear. A switched-off spawner also can no longer tend its enemy, so an enemy that has come out may not be put away properly. Only the things lying about in a room (item spots, hazards, starter pickups) should switch off when the player is far. The floor, walls and spawners should stay on. Boss rooms should not switch off at all.

Right now `Shell` adds a `distanceKiller` to the room object itself when `switchesOff` is true. The test that checks this looks at the room's first child going inactive, so the killer probably toggles every direct child of whatever it sits on. For a room, that is everything: the floor box, the walls, the doorways and doors, the spawners added by each `Room` fill, the item spots, the hazard, and the six starter pickups that `Room` places along one edge. Both normal rooms and boss rooms are built with `switchesOff` true.

That is too blunt. Walls vanishing at range is visible. Spawners are the worse problem. An `enemySpawner` decides on its own, by distance, when to release its enemy, when to put it away, and not to replace a dead one. If its parent switches it off, that logic stops running exactly when it matters. I want the spawner and the room's structure to stay live and only the loose contents to be culled.

Rather than teaching `distanceKiller` to skip certain children, I'll give a switching room a child called "Contents" and put the `distanceKiller` on that instead of on the room. Anything parented under Contents switches off, and anything parented to the room stays on. This keeps the killer unchanged. `Room` then finds Contents after calling `Shell` and passes that transform to the fill action as a new middle argument. The fills send `items.Spot` and `Hazard` to Contents but keep `Spawner` on the room object. The pickup loop parents to Contents too. `Room` always builds its shell with `switchesOff` true, so Contents always exists there. Any caller of `Shell` with false gets no Contents, and that needs no handling. Other callers of `Shell` elsewhere in the project probably still need a look for anything that relies on the old whole-room behaviour. Boss rooms hold only a boss spawner and an elevator, with nothing lying about, so I'll build them with `switchesOff` false. With that, their elevator also never gets switched off under the player.

One thing to watch: code that grabbed "child 0" of a room now gets the floor rather than culled content. Tests have to look under Contents explicitly. The room-culling test should pick a far room that actually has Contents, which excludes boss rooms. It should assert Contents' first child is inactive when far while the "Wall" child stays active, and then that the content comes back on near.

The spawner test can stop cloning a spawner at an arbitrary spot. It should find a real one in a room with Contents, far from the start, trying a bounded number of seeds. It then needs to pin down three things: no enemy while the player is far, an enemy once the player is closer, and the enemy put away when the player is far again while the room's Contents are off. A killed enemy must not be replaced. Other tests that count items lying about may shift because pickups now sit under Contents, so those are worth rechecking.